The path search request API exposes methods whose names carry no meaning, such as rWcJ, yWcT and DWcw, so anyone reading the router code cannot tell what each check or lookup does. The wanted outcome is descriptive names for these request members, used consistently across the routing code, so the code can be understood and maintained.

In this constructor the port candidate handler copies the request's source and target candidate collections into lists. It then asks for a node port candidate provider for the source only when rWcJ() holds, and for the target only when yWcT() holds. In both cases it takes the provider from DWcw() and casts the node's Data to Node. The comment above has to name those same opaque methods, which tells the reader nothing. Judging from how they are used, rWcJ and yWcT report whether the request's source or target is still the original node, and DWcw returns the layout data provider. So I name them IsSourceOriginal, IsTargetOriginal and GetLayoutDataProvider, and reword the comment to match.

This is a pure rename and the behavior stays the same: the conditions, the cast and the call to Setup are untouched. The same members are used in other places, and those call sites change together. The obstacle code also gets SetSource and SetTarget, the corner code gets GetPortCandidateInfo, and Context's MW9I becomes GetPathSearchResults. Whether any remaining callers still use the old names needs a look. The existing routing tests should still pass without any changes.